The settings screen that reads and writes DORDARIA.NOTIFICATIONS.exe.config crashes on a bad config. When the file is missing or unreadable, or its root has no appSettings section, saving throws an unhandled exception and the load path fails the same way. The user should see a clear XML load error, and the app should keep running.

Right now the load routine calls SelectSingleNode("appSettings") on the document element and goes straight to resetting flags and switching over keys. A null result only fails later with a null reference. The save routine calls xDoc.Load on txtNotifPath.Text plus "\\DORDARIA.NOTIFICATIONS.exe.config" with nothing around it, so a wrong folder or malformed XML escapes as an exception. It then assigns this.xappSettings and feeds it to SetConfigValue without any check.

I am not rebuilding a missing appSettings node. Writing a fresh section into someone else's config file is riskier than stopping and saying so. In the load path I report only when IgnoreMsg is false, the same way the existing checks above appear to, and then return. That keeps the flags in whatever state they had before the reset. In save, the Load call goes inside a try/catch that shows "XML Load Error: " plus the exception message and returns, and the null check shows "XML Load Error: appSettings not found". Tests should cover a nonexistent path, malformed XML, and a config with no appSettings, in both load and save. They should check that no exception escapes and that the file is not written.